When every image in the image review form is unchecked and export is pressed, the form says nothing. It silently produces no output. The user should get an error that no image is selected, and nothing should be written. The tests should cover this case.

In the review form's output path, when `mUtilityManager.IsRealString(strImgArray)` is false because no checkbox in `m_CheckList` is ticked, the code just returns. The user sees no message and can't tell whether the export ran. I want to show the existing `Form_AddImg_NoSelectImg` string in an error MessageBox before that return. That keeps the early exit, so nothing is produced. It reuses a localized string that probably already exists rather than adding a new key, and that still needs a check in the language list. While I'm in that file, the Hashtable `p` gets renamed to `htParam` to match the naming elsewhere.

The existing test unchecks only index 1 and expects `PDF_ExportFinish`. I'll extend it to uncheck both indexes 0 and 1 first. Then `Output(review)` should return the no-selection message and `strOut` should have no entries. After that, re-checking index 0 should give the finish message and the expected folder. That covers the empty case without breaking the partial-selection path.